Our test suite closes WinForms message boxes by copying the same timer-and-reflection routine into several test classes. The import and database-processor tests keep a private copy that answers each box with a chosen result and collects its text. The FrmNFiness form tests repeat the routine twice more in a cruder form: they close the box instead of answering it, and they keep only the last message. I want one shared way to answer and capture message boxes that every test class can reuse, so that a fix to this fragile mechanism lands in one place.

Today the test class for GroupTable and AjoutTrimPrec1 has a private static Repondre(DialogResult, Action). It starts a 100 ms Windows Forms Timer. On each tick the timer looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private field "msgbox_text" by reflection, adds that text to a list, and sets the form's DialogResult to the answer it was given. The action runs inside try/finally so the timer is always disposed, and the list of texts is returned. The FrmNFiness tests do nearly the same thing inline in two places, in Valider and in the ValidateChildren test. There the handler calls Close() on the box, keeps only one string (each tick overwrites it), and disposes the timer after the action without a finally.

The problem is duplication of something brittle. It depends on the internal type name MessageBoxForm and the non-public field msgbox_text. If either differs at runtime, every copy breaks in its own way. The copies have also drifted apart: one answers with a DialogResult, the others close the box, and only one cleans up the timer when the action throws. Three versions of the same trick is two too many.

The natural home is the shared test helper class, which already offers static helpers such as Creer and Scalaire. I'll move Repondre there and make it public. That file then needs the System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms usings, and this test file can drop its System.Reflection using. I prefer the Repondre shape over the FrmNFiness shape because it is the more general one. It takes the answer as a parameter and returns every message, so a caller that wants one message can take the last. A caller that wants to assert that no box appeared can check for an empty list. It also disposes the timer in finally. I could add a second helper that just closes boxes, but setting DialogResult on a modal form also ends it, so one helper covers both needs.

In this file the change is mechanical: each call to Repondre becomes a call through the shared class, and the assertions stay the same. In the FrmNFiness tests, Valider becomes one call with DialogResult.OK that wraps the reflective invoke of quateviaButtonValider_Click and returns LastOrDefault(). That keeps the old result for a single box, and null when no box appears. The ValidateChildren test captures bValide inside the lambda and asserts the returned list is empty instead of asserting a null string. There is one behaviour difference to watch. Those form tests used to Close() the box and will now answer OK. For a box that only shows an OK button this should be the same, but it is worth checking that no validation message there offers other buttons whose answer matters.

Edge cases: a box that appears after the action returns is still not caught, as before. And if the action throws, the timer is now disposed in the form tests too, which is an improvement.

The existing tests are the check. The GroupTable tests should still see exactly one message for the Cancel case and two for the No case, with the same opening text. The AjoutTrimPrec1 tests should still leave the same rows for the Yes and No answers. The FrmNFiness tests should still get the message from Valider and an empty capture when validation passes.